The code that loads a routing in the divergence view round-trips `CoTramite` through `ToString()` and `Int64.Parse` to build the search key. Elsewhere, text helpers call `ToString()` on values that are already strings. This noise should go, with behaviour kept as it is, so the code is easier to read.

When the divergence view loads `this.Tramite`, it builds the search object with `Codigo = Int64.Parse(CoTramite.ToString())`. That formats a number as text and parses it straight back. Assigning `CoTramite` directly gives the same value without the round trip. It also avoids culture-sensitive formatting and the chance of a parse exception. This probably assumes `CoTramite` already has a type assignable to `Codigo`. If it is nullable or a string, the direct assignment would not compile. I still need to check the property's declaration. The include list passed to `_tramiteService.Load` stays the same.

I am also cleaning the same pattern in the text-extraction helper. There, `texto.ToUpper().ToString()` and `texto.ToString()` call `ToString()` on a string, which returns the same string. Dropping them leaves `IndexOf` and `Substring` working on identical inputs. The existing comment about `ToUpper` keeping positions aligned still holds. A test should confirm the same routing is loaded for a given code, and that extraction returns identical substrings before and after.